The level score counters still depend on the Boo runtime just to build the "Highscore: " and "Score: " label text. That ties the project to a legacy scripting library. The labels should show the same text using plain C# alone, so the dependency can go.

Right now counterlevel22 builds its two GUI strings by calling RuntimeServices.op_Addition with a string literal and an int, highscore22 or counter22. That call is the only reason the file imports Boo.Lang.Runtime. The same pattern appears in the other numbered counter classes and in counterlvl1. Ordinary C# string concatenation gives the label text directly: "Highscore: " plus the int produces the same kind of label. I don't need String.Format or interpolation for two fixed prefixes. Plain + is the smallest, clearest replacement and reads like the rest of the file.

Once no RuntimeServices call is left, I drop the Boo.Lang.Runtime using from each counter. Other scripts in the project probably still use Boo helpers, so I need to check them before the Boo assembly itself can be removed. The unlock and gold threshold checks against highscore22, and the PlayerPrefs write before them, stay as they are. A check should confirm that guiscore and highguiscore show "Score: N" and "Highscore: N" for given counter values, and that the project compiles without the Boo reference in these files.